In the loop that drops foreign-key constraints, the "table.constraint" key used to skip duplicate rows is built twice, once for the lookup and once when recording it. The logic is fine, but the repetition is noisy and the two copies could drift apart. Build the key once and reuse it.

The loop walks `dtConstraint.Rows` and uses `arrDropped`, an ArrayList, to avoid issuing the same `DROP CONSTRAINT` twice. A row is identified by its `table_khoa_ngoai` value joined to its `CONSTRAINT_NAME` with a dot. That concatenation appears twice: once in the `Contains` check and once in the `Add`. If someone later edits one copy, for example changing the separator or trimming a value, the lookup and the stored entry would stop matching and the de-duplication would quietly fail.

I'll compute the key into a local `strKey` and use it for both calls. The concatenation is the same as before, so the resulting string and the skip behaviour do not change. Swapping the ArrayList for a HashSet would also work, but it changes more than this small cleanup needs. A useful check is a constraint table with the same table and constraint pair repeated, which should still produce only one drop statement.